The Kostenquellenwahl cost-source dialog no longer builds. TechnologiePosition has been moved out of PPS.Planung.Technologien into a sub-namespace for positions and collections. The dialog still refers to the old location, and it has to compile against the reorganised namespaces like the rest of the solution.

Kostenquellenwahl stores a fully qualified PPS.Planung.Technologien.TechnologiePosition in its techPos field and takes the same type as the first constructor parameter. The position classes now live under PPS.Planung.Technologien.PositionenUndCollections, and material and assembly positions such as BaugruppenPosition sit one level deeper in MaterialZuordnung. As a result the old qualified name no longer resolves. The companion files deal with this by rewriting their fully qualified references or adding using directives.

I'll keep to the style this file already uses and write out the full new name in both places, rather than adding a using and shortening the names. That keeps the edit small. The type itself is unchanged, so the constructor body and callers that pass a TechnologiePosition should be unaffected, though any caller that spells out the old name will need the same fix. There is nothing to test beyond the build: the project has to compile, and opening the dialog from the order costing should behave as before.